On the product outbound-info form, saving the grid does not behave correctly. If the user edits and then the grid ends up empty, the save is skipped, so previously stored outbound rows for the product are never cleared. When no product ID is set, the generated SQL is malformed. Editing a cell sometimes marks the wrong row as checked, or none at all, because it depends on which row is current. Saves should reliably reflect what the user edited.

Right now the save routine clears the current cell and returns at once when dgDatas.RowCount is 0, before it even looks at m_bIsEdit. So if the user's edits leave the grid empty, the DELETE against CP_OUT_INFO never runs and stale rows stay in the table. The fix is to return early on an empty grid only when nothing was edited. An edited, empty grid should still fall through to the delete-then-reinsert path, and with no rows the foreach inserts nothing, which is what the user intends.

Both the DELETE statement and GetItemSQL splice m_strID straight into SQL text. When m_strID is null or empty, the result is "ID_PRODUCT=" with nothing after it, which is invalid. I'm substituting the literal NULL in that case. "=NULL" matches no rows, so the delete becomes a no-op and the item query returns nothing for the product-specific part, instead of throwing. Making every caller guarantee an ID would be an alternative, but this form probably opens before a product exists, so I'd rather handle it here.

In dgDatas_CellValueChanged the handler uses CurrentRow. That can be null or point at a different row when the value changes outside user focus. I'll use e.RowIndex, skip header events where it is below 0, and do nothing further when the changed column is cChecked itself. Otherwise setting cChecked would raise the event again on the same cell.

Tests should cover four things. An edited grid cleared to empty must remove the existing CP_OUT_INFO rows. An empty m_strID must not produce a SQL error. Editing a non-current row must check that row. Toggling cChecked must still set m_bIsEdit.